CRC-16 error checking on framed serial traffic does not work: the CRC-16 calculator has no lookup table filled in, so it cannot produce a checksum. Frames should carry and validate the standard CRC-16/MODBUS value, so we can talk to other Modbus-style devices.

Crc16Calculator declares a readonly byte[] crcTable and a ComputeChecksumRange method, but no constructor assigns the table. Any calculator created with new Checksums.Crc16Calculator(), as SmartUART's constructor does, probably reaches a null table as soon as a CRC16 frame is written or checked. The fix belongs in a constructor, since a readonly field can only be set there or in its declaration. I'll fill it for the reflected polynomial 0xA001 used by Modbus RTU. I could compute the CRC bit by bit in ComputeChecksumRange instead, or switch to a ushort table. But the field is a byte array, so I'll keep a 512-byte layout: low bytes at i and high bytes at i + 256.

I still need to confirm that ComputeChecksumRange reads the table with that exact split and starts from 0xFFFF. Otherwise the result won't match Modbus. A test should send "123456789" through a PTY pair in CRC16 mode and expect 0x4B37, shown in the frame text low byte first as "374B". It should also run the same check in CRC32 mode, expecting CBF43926. Finally, a raw frame with a wrong checksum should come back as FAILDATA.